The magazine visualizer throws a null reference exception when a gun fires if its magazine lacks the expected round objects. It also keeps reacting to fire events after it is destroyed. Firing should simply skip the visual update in these cases, and the visualizer should stop listening once it goes away.

Right now the component subscribes `OnFire` to `Hooking.OnPostFireGun` but never unsubscribes, so after the object is destroyed the static event still holds a delegate to it. The next shot then runs `OnFire` on a dead Unity object. The usual fix is to remove the handler in `OnDestroy`, mirroring where it is added. Inside `OnFire`, `transform.Find("MagazineData/Case_9mm (1)")` can return null for magazines without that hierarchy. Likewise `rounds.Find($"Case_9mm ({mag._ammoCount})")` returns null when no child matches the ammo count, for example at zero. Calling `.Find` on a null `rounds`, or `.gameObject` on a null child lookup, throws.

The existing `rcase?.SetActive(false)` shows that a missing case was meant to be skipped, but it never gets the chance because the throw happens first. I'll add null-conditionals on `rounds` and on the child lookup so the method just does nothing. That is shorter than explicit checks and keeps the current flow. One caveat: `?.` on Unity objects bypasses Unity's overloaded null check, but `Find` returns a true null here, so it works. Tests should cover a magazine without the data child, an ammo count with no matching child, and a shot fired after the component is destroyed.